In TutorialHandler, several local variables have names that hide what they hold. The two texture-cleanup loops in OnDestroy use opaque numbered names like i_169 and tmp_170. In GetRectangleForBlink, the scaled texture width is stored in a variable called "ratio", which suggests a proportion rather than a width. This makes the code hard to read and review. The wanted outcome is descriptive local names in these methods, with no change to behaviour: the same textures are destroyed, and the same rectangles are returned.

OnDestroy walks tutorialImage and then deviceHelp. For each texture it calls UnityEngine.Object.Destroy when Application.isEditor is false. Each loop caches the array and its Length in temporaries with numbered names, and the two index variables are named i_169 and i_172. I'll rename them i, images and imageCount for the first loop, and j, helpTextures and helpCount for the second. The separate index names keep the two loops apart when reading. I'm keeping the structure as it is, including the editor check inside the loop and the cached length. Rewriting into foreach or hoisting the isEditor check would be a tidier shape, but it is a behavioural refactor that doesn't belong in a pure rename. I'll also leave null handling of the arrays exactly as it is today.

In GetRectangleForBlink, "ratio" holds gui.width * 1.5f and is used only as the rect width, multiplied by scale, in both branches. "width" pairs naturally with the existing "height" (gui.height * 1.9f). No local or parameter is already called width, so the rename introduces no shadowing. The branch arithmetic stays untouched, including the sine-driven height during the blink window and the else-branch placement at screenHeight - height * scale.

These are purely local renames, so no signatures change and no callers need updating. Other files are getting similar clarity renames, but nothing here depends on them. A test, if one exists, should pin down that GetRectangleForBlink returns identical rects for a given texture, scale and tutorialTime in both branches. It should also check that OnDestroy still destroys every texture in both arrays outside the editor.